On this form, picking a category in one of the two category drop-downs also changes the other one. Users need to choose the two categories independently of each other. Both drop-downs should still list only Type 1 categories, sorted by name.

At the moment cbxCategory and cbxLoadCategory are assigned the same List instance in a single chained assignment. WinForms keys its currency manager by data source on the form's binding context, so both combos share one position. Whatever the user picks in one is therefore mirrored in the other. The existing comment already says this. The query itself, Type == 1 ordered by Name, is fine.

The simplest fix is to give each combo its own list. I run the query once for cbxCategory and hand cbxLoadCategory a shallow copy of that list via ToList, which saves a second database round-trip. The category entities are shared, but the lists are separate, so the currency managers separate too. Giving each combo its own BindingContext would also work, but it is less obvious. DisplayMember and ValueMember stay as they are. A test should select an item in one combo and check that the other's SelectedValue does not change.